In the report server explorer, the tree's selection does not follow what the user just did. After adding a server, the new server node is not selected, and the explorer's current server does not switch to it. After a refresh, the previously selected folder may not be selected again, and a folder's tree node may still carry a stale description after its properties are edited. The tree selection and the active server should always match what the user is working on.

The explorer tests check nodes and stored data after add, refresh and property edits. They never check what the tree has selected. Today UpdateTV clears tvReportServer.Nodes while a node is still selected. That probably leaves the selection pointing at a node that has been removed, so later restores or AfterSelect handling work on stale state. After the add-server dialog returns OK, RS.Add and UpdateTV run, but nothing selects the new node, so ActualRS stays on whatever server was active before. In the form I plan to set SelectedNode to Nothing before clearing, and to select the last node after the add. That node is the newly appended server, which relies on UpdateTV adding servers in RS order; I should confirm that.

In the tests I want to pin down three things. After adding a server, Tree(e).SelectedNode is the new node and ActualRS is the same object as its Tag. After the folder description is edited, the selected node's CatalogItem Tag shows "Folder text". After the toolbar refresh, the selected node is the single node found for root.